In the development assessment list, toggling section visibility sometimes hides or shows the wrong section's list. The cause is that holders can be bound out of position order. Each section's visibility should follow its own status no matter what order the rows were bound in.

Right now OnBindViewHolder appends each holder to _holders in bind order, and UpdateListVisibility indexes _holders by the section index. It assumes bind order equals position. RecyclerView makes no such promise. If rows bind out of order, for example after a scroll or a partial rebind, index i points at some other section's holder. Its AssessmentRecyclerView gets the wrong Visibility. Marking holders non-recyclable does not fix this, because order is still not guaranteed. The comment in the code says UpdateLists relies on the same order, so it has the same fault.

I'll store each holder at its bound position. I pad _holders with nulls up to that index and then assign into the slot. I considered a dictionary, but the list keeps the existing index-based callers working. This brings a new edge case: gaps can now be null. So UpdateListVisibility has to skip null entries as well as indexes beyond Count. UpdateLists still needs a look for the same null guard. Rebinding the same position replaces the entry instead of adding a duplicate. A test should bind positions out of order, for example 2 then 0, and check that each section's visibility matches its own status.